The leader specialisation is referred to in more than one way across the code. The soldier stat calculations check for a spec value written as `CharacterInfo.SpecEnum.Leadership`, while the rest of the game (for example the after-action report) compares against the `CharacterInfo.EnumeratedSpec` type. The leader spec is being settled under one name, `FireteamLeader`. The stat code needs to follow so that it builds, and so that a leader's bonuses to nearby squadmates' accuracy, evasion, reaction and special, and his own level-5 proximity perk, actually apply.

The stat getters in `Character` loop over the squad and skip the dead. For each living squadmate whose `myInfo.enumeratedSpec` is the leader spec, they add `Statistics.leadershipBonus(guy.myInfo.special.rating, distAway)`, rounded, to the stat being computed. Accuracy, evasion and reaction also have a second branch. When this soldier is level 5 or higher and is himself a leader, a squadmate closer than 5 cells adds `5 - Mathf.RoundToInt(distAway)`. Every one of these checks compares `enumeratedSpec` against `CharacterInfo.SpecEnum.Leadership`.

That constant does not match the rest of the project. Elsewhere, such as `AfterActionReport`, the same field is compared against `CharacterInfo.EnumeratedSpec` values. The leader member there is now `FireteamLeader`, where it used to be `Leader`. So `SpecEnum.Leadership` is probably either a stale, separate enum or gone entirely. Either way the leadership aura is broken: the code fails to compile, or the comparison never matches the type the field actually holds.

The fix is to make every leader check in these getters compare against `CharacterInfo.EnumeratedSpec.FireteamLeader`, the same value the report screen uses. I could add a helper such as an `isLeader()` on `CharacterInfo` to hide the enum. But the surrounding code compares the enum directly everywhere, and this is a rename rather than a redesign. Matching the existing pattern keeps the edit mechanical and easy to check. I also won't keep an alias to `SpecEnum`, because two names for one spec is exactly the confusion being removed. The distance logic and the bonus formula stay exactly as they are.

Edge cases are limited to what the rename could disturb. The dead-squadmate `continue` sits before each check and remains. The level-5 self-bonus still depends on `this` being a leader and on the strict `distAway < 5` bound. In the special getter, only the squadmate-aura check appears here; any self-bonus branch it may have still needs a look. I also need to sweep the rest of the project for `SpecEnum` and `EnumeratedSpec.Leader`. Likely places are save loading, squad creation (`CharacterInfo.SpecNameFromInt` is indexed by spec order) and perk text. Any saved integer spec values must still map to the right member after the rename.

A test should put a `FireteamLeader` squadmate at a known distance and assert that accuracy, evasion, reaction and special each rise by the rounded `leadershipBonus` value. Swapping that squadmate to another spec should remove the bonus, and a dead leader should give nothing. For accuracy, evasion and reaction, a level-5 leader with an ally at distances below and at 5 should gain `5 - round(distance)` only in the first case. A level-4 leader should gain nothing.